A soprotocol link to an appointment that no longer exists should show the "appointment deleted" alert exactly once on the final screen. Today the existing test only checks that the alert appears. A duplicate alert could stack on screen and would still pass, so the test needs to rule that out.

The test ASoprotocolLinkOpensTheDiaryDayItNames checks the last screen with Assert.Contains for the 'AlertTextWidget' "Alert appointment deleted" line. That passes whether the alert is drawn once or several times. The alert side is changing alongside this. SOAlert's animation now stops when the alert has no owner, which is the case for an alert the screen renderer refused because one of that name is already shown, or for one that was hid. So one alert per name is the intended behaviour, and the test should state it.

I'll count the occurrences in the last screen with Regex.Matches and assert a single match. The pattern holds no regex metacharacters other than plain text and quotes, so it matches literally. The rest of the test stays as it is: the day page for tomorrow, the Fjord Fisk AS meeting, and no upcoming page. I'll also update the summary so it says the message comes once. Assert.Single is better than comparing a count, because it reports the matches when it fails.